The auto-file panel refreshes every 750 ms, and each refresh clears and reloads the shared rule-set list from disk. This wipes out the user's checkbox ticks and selection. It also breaks an in-progress rename. While the panel refreshes on its own, the shared list should stay as it is unless the stored rule sets have actually changed. When the list does have to be rebuilt, the user's current ticks should survive rather than reverting to the saved ones.

Right now the load routine always clears `_viewAutoFilesShared`, loads `FetchAutoFilerEntrys()` into it, and reapplies the ticks from the saved "AutoFile/ChecksShared" setting. Because the panel's `Frequency` is 750, this happens constantly. Any item state gets rebuilt each time: selection, the editing state behind `_viewAutoFilesEditing`, and ticks the user hasn't saved yet. The header comment on `Frequency` also describes a reload on every tick, so I'll reword it to say the refresh checks the list against disk.

When `sharedOnly` is true, which is the refresh path, I'll fetch the entries once into a list and bail out early in two cases. The first is when a rename is open (`_viewAutoFilesEditing` is non-null). The second is when the stored entries match the listed ones: same count, and every stored ID found via `Find` with the same `Name`. Comparing by ID and name is enough to catch additions, removals and renames, and it avoids a full structural diff. A reorder alone won't trigger a reload, which seems acceptable. I could patch the list in place instead, but rebuilding only on a real difference is simpler and keeps the existing reload path.

When a rebuild is needed during a refresh, I'll capture `GetChecks(_viewAutoFilesShared)` before clearing, so the current ticks carry over. A full load still uses the saved setting. I reuse the already-fetched entries for `Load` rather than fetching twice. Tests should pin down three things: ticks and selection survive a refresh with no disk change, an open rename isn't disturbed, and an external rename or addition reloads the list while keeping the current ticks.